After a save is imported, the Diplomacy list does not reliably highlight the item picked in the main form. Selecting an action by its id, the way Form_Main's click does, should draw that action's row as selected. The imported stub agent should also appear as a row once its group is open. Without a working highlight, the user cannot tell which diplomacy action or agent the detail view refers to. The import tests should also cover the list, not only the raw nodes.

In page_DiplomacyList, each draw routine decides whether a row is selected with `Me.mSelectedItem = item("id")`. There are three of them: the plain numbered item, the group-height item and the agent row built through GetAgentAnalyzer. The selected id is a string, but `item("id")` probably comes back as a node value rather than a String. The equality then probably doesn't behave as a string comparison, so a row whose id matches can still be drawn unselected. I'll write `CStr(item("id"))` in all three places so every branch compares strings. I could change what the node indexer returns instead, but that reaches every caller in the project. The comment there already says selection is matched by the id string, so converting at the comparison is the narrow fix. I'll leave the `mItemForSearch.Id = item("id")` checks alone for now. They may need the same look later.

To test this I need the list without Form_Main. A small private subclass in ImportTests can build the page on a bare Panel with Nothing for the other two constructor arguments, set Complex, and expand every uiGROUP in mGroups. Groups are collapsed by default, and the agent row only exists when its group is drawn. A Rows helper reads the Ware-style entries of mTrackedItems and returns each Tag("id"), with a trailing "*" when the row is Selected.

The test takes the second node of module_diplomacy's actions list and assigns its id to SelectedItemId. It then asserts that the imported agent's id is among the rows and that the action appears with its star. That checks both the agent row and the string-based selection on a panel of realistic size.